SignalR connect and reconnect requests from a user who is over the per-user rate limit are still accepted whenever the limiter refuses them without throwing. The outcome of the limit check is ignored. Throttled users should be refused on both paths, and each refusal should leave a warning in the log that names the user and the limit in force.

Today the connect and reconnect handlers run mPipeline.Execute(_ => mRateLimiter.IsAllowed(user)) and throw the boolean away. A refusal only has an effect when the pipeline raises RateLimiterRejectedException, which the existing catch handles. When mRateLimiter.IsAllowed returns false normally, execution leaves the try block and the request goes ahead. So the limiter's own per-user decision never actually gates anything.

I'll check the value Execute returns on both paths. When it is false, I log a warning and return false from inside the try. The message includes the user, mRateLimiter.GetLimit() and mRateLimiter.GetTimeSpan().TotalSeconds, and says "connect" or "reconnect" so the two paths can be told apart. I'm adding this check rather than making IsAllowed throw, because the rejected-exception catch stays untouched as it is and the limiter's contract stays the same. I still need to confirm that returning false is the same refusal the catch block signals, and that GetLimit and GetTimeSpan exist on the limiter. Tests should pin down three cases on each path: an allowed user still connects, a user over the limit gets false and a warning, and the exception case behaves as before.